Querying a Zalbevan1 device for short-message replies is unreliable. The wait can end before the expected replies arrive. It can also be satisfied by stale or unrelated entries left from earlier traffic, which returns wrong data or throws when an expected status is missing. Separately, checking IsConnected throws when no adapter is attached. Queries should wait for exactly the expected replies, and IsConnected should simply report false without an adapter.

Right now the query path sends the three bytes and then resets `_short_message_received_event`. It loops on `WaitOne(142)` until `_short_messages.Count` reaches `expectedStatuses.Length`. That has two problems. The table is never cleared, so leftover or unrelated entries can satisfy the count before the right statuses arrive. Also, the event is only reset once before the loop, so after the first reply sets it, later `WaitOne` calls return immediately and the loop spins instead of waiting. Resetting after the send also risks dropping a fast reply that sets the event in between.

My plan has several parts. Clear the table and reset the event before `Adapter.Send`, but only when statuses are expected, so send-only calls leave pending state alone. Reset the event after each wake. End the loop only when `Array.TrueForAll(expectedStatuses, _short_messages.ContainsKey)` holds, which is stricter than a count. Set the event again on exit, probably so other waiters on it aren't starved; I should check who else waits on it. `IsConnected` becomes null-tolerant with `Adapter?.IsConnected == true`. Tests should cover several things: a stale entry doesn't end the wait early, an unrelated status doesn't count, the loop waits for all expected statuses, a gap over 142 ms throws TimeoutException, and IsConnected is false with a null adapter.